The body loader picks its data with bare numbers: phases 0 to 5 count as garage, and in a race it reads slot 0 for the player's body and slot 7 for everyone else's. Nothing ties these numbers to the phase list or to the race slot layout, so a reordering could silently load the wrong body. The lookup should state plainly which phases and which player or enemy slots it means, with the same results as today.

Today the body lookup casts the current phase to int and checks it against 0 and 5. In that range it passes `no` to GarageData. Otherwise it ignores `no` and asks GameMainData for slot 0 when bPlayer is true and slot 7 when it is false. Those two slots are the body entries that GameMainData's setup fills for the player and the enemy. Nothing states that link, and the muffler and wheel loaders carry the same kind of hardcoded slot numbers. I am giving the race slots named members in a GAME_MAIN_TYPE enum, used by GameMainData's setup, the muffler lookup and the wheel lookups alike, so all of them share one layout instead of parallel literals.

Here I compare nPhase directly against SYSTEM_PHASE_NO.TITLE and ENTRY, which MufflerData already does with its own bounds. I use GAME_MAIN_TYPE.PLAYER_BODY and ENEMY_BODY for the race slots. I also drop the pointless iModelNo copy. This should not change behaviour, but only if TITLE and ENTRY are 0 and 5 and the two body members are 0 and 7. I still need to check the enum definitions for that. A test should pin down the garage-versus-race choice on both sides of the ENTRY boundary, and that player and enemy lookups return the same objects as before.